In stages that darken the screen behind the options panel (Stage3 and Stage5), the panel's music, sound, exit and resume buttons end up behind the dim plate. The player cannot use them there. The buttons should sit in front of the plate, just like the panel. After resume, the plate should go away and play should carry on normally.

In the options setup, `UI_OptionBG` is given its depth of -28 first, to put it in front of the dim plate that ShowOptionMenu shows at z -27.9. Only after that are the six buttons attached to it with Child. The buttons are probably parented without being carried forward by that earlier depth change, so they stay behind the plate. The fix is to move the Depth call on `option.OptionBG` after all six Child calls, so the panel carries its buttons when it moves. The comment moves with it. I could also set depth on each button, but that repeats the same z six times and drifts if the plate moves. Setting it once on the parent after its children are in place keeps one source for the value.

The stage UI test missed this because it uses Stage1, which probably never lays the plate. It should start in Stage3 instead and check that `AlphaBlackBG70Per` shows alongside the panel. After resume, it should check that the plate is hidden together with the panel. Then it should tap JangSang and, after 2.5 seconds, expect `UI_TextBG`, which proves input reaches the scene again. The follow-on scene that is expected to start muted should be Stage5, the other stage with the plate. The no-errors check stays where it is.